Clicking in the star-rating column of the grid sets the wrong number of stars. The stars are drawn centered in the column, but clicks are read as if the stars began at the left edge. Clicking a star should set exactly that rating.

The cell-mouse-click handler for COL_STAR converts the click position into a rating by dividing e.X by the star width and adding one, capped at STAR_COUNT. That assumes the strip of STAR_COUNT star images starts at the cell's left edge. The stars are painted centered in the column, though. Any column wider than starWidth * STAR_COUNT therefore has blank padding on the left, and clicks can land one or more stars too high. Clicks in the right-hand padding hit the cap, which hides the error there.

I want the hit test to use the same geometry as the painting. I'll work out the left offset as half of the column width minus the total star width, subtract it from e.X, and clamp the result at zero before dividing. A click in the left padding then gives a rating of 1 rather than a negative value. If the column is narrower than the stars, the offset is negative, and subtracting it shifts the mapping the other way. That should still match centered drawing, but I still need to check how the painting code handles that case. A test should click in the middle of each star in a wide column and get ratings 1 through STAR_COUNT. It should also click in both padding areas and get 1 and STAR_COUNT.